Scaling a barcode image in this bilinear resampling loop goes wrong on the first output row and column: the source index computed for them is -1, which falls outside the source data. Output edges should render without reading outside the source bitmap.

Each output pixel maps back to a source position with `i * yFactor - 0.5` (and the same for columns). `Math.Floor` turns that into an index, so for row 0 or column 0 the position is -0.5 and the index is -1. That index points before the start of the source data. The existing comment even states this case: for row 0, `row` is -1 and `dy` is 0.5. I'm switching to a plain `(int)` cast, which truncates toward zero, so -0.5 gives index 0. The comment needs rewriting to say the index is now 0 and `dy` is -0.5.

A cast and `Math.Floor` only differ for negative values. Assuming `yFactor` and `xFactor` are at least 0.5, `tmpRow` and `tmpCol` are never below -0.5, so every row and column other than the first keeps exactly the same index and fraction. I prefer this to clamping every neighbour lookup because only the leading edge is affected.

The catch is that `dx` and `dy` become -0.5 on that edge. The weights then extrapolate rather than interpolate, so I still need to check how the channel sums use the fractions. I also need to check whether the results are clamped before they become a `Color`. A test should upscale a small bitmap and check that row 0 and column 0 come out without an error and with sensible colours. It should also check that interior pixels match the previous output.